Recommended apps on the "Get Gold" page cannot be used yet. Each entry's name, description and icon are bare settable properties, and tapping Download throws. Each app needs fixed details and a working Download that opens its store page, so that players can install the promoted apps.

Right now ChaosRecommendedApplication is a skeleton. It has public get/set properties for Name, Description and Icon, and its Download() throws NotImplementedException, so any caller that draws the app list and wires Download to a button fails at the first click. I want the details fixed when the object is built. A constructor will take name, description, icon and the action that opens the store page, and the setters become private. I take the store action as a Delegates.DelegateWithManyParameters rather than a URL string. That keeps platform choices, store or link, with whoever builds the list, and the type matches the delegate ButtonHelper and DelayHelper already accept.

Download just invokes that delegate with null parameters. A null delegate would throw, so whoever constructs these must always pass one. I'll check the places that build the recommended list, probably the Get Gold screen, and move them from property setters to the constructor. A test should confirm that the constructor keeps the three values and that Download calls the given delegate exactly once.